The photo filter does more than it needs to while the game runs. It watches LightGreen.filters.json and the LightGreen.filters folder, reloads both whenever they change, and rewrites the plugin's config file with a commented list of every filter name. That adds machinery and moving parts for something users rarely need. Filters and .cube files should be read once, when the game starts. FilterKey must still step through the stock filters and any .cube files found then, and an unknown filter name must still fall back to none. The tests should match this behaviour.

Today the photo filter test proves live reload. It starts the host on Forest with F11 pressed, waits for Mono's 32³ table, and then changes files while the host is running. It injects a "Rose" tint filter at the front of the JSON filters array and drops Swap.cube and Broken.cube into the folder. It then waits for "Photo filters reloaded: 28 in LightGreen.filters.json, 2 from .cube files". It also reads the config file to check that the filter names are listed there, "Rose, Mono, Mono Red" and "Tritanopia, Broken, Swap". The Until helper takes an optional source function only so that it can poll the config file instead of the output.

With reload and the name listing going away, most of that has nothing left to test. The behaviour worth keeping is that a .cube's colour table reaches the ColorLookup, and that FilterKey with and without Shift wraps round the list. So I'll write Swap.cube and Broken.cube into the config folder before the host starts, using a setup callback on HostRun that receives the config path. Whether HostRun already offers such a callback needs a look. The .cube files then get picked up by the normal startup read. This is simpler than keeping a runtime edit in the test, which would depend on a file watcher I'm removing.

Rose disappears, so the stepping changes. From Mono, the first filter, Shift+F11 goes to None and then wraps to the last filter. Broken and Swap sort with Swap last, so two presses still end on Swap, and the existing Swap assertions on the red pixel can stay. The Rose check on the white pixel goes, and so does the White() helper, which only that check used. The Red() summary comment should then mention only red. Broken.cube stays in the setup so that a malformed file at startup is still exercised and doesn't stop Swap loading.

The end of the test needs care. After "Nope" falls back to none, F11 should land on the first filter, which is now Mono rather than Rose. The output already contains "Photo filter: Mono (FilterKey)." from the very first F11, so a plain Contains would pass even if nothing happened. I'll search only the part of the output after the last "showing none." so the assertion really checks the step from None.

Until goes back to polling run.Output only, because the config file is no longer a place that text shows up. Outside this file, the plugin test's expected config entries lose "## ", which I take to be the marker of the filter-name comment block. The JSON test for HasKey, which tells an empty "filters" list from a missing one, probably existed for the reload or merge path. If nothing else uses HasKey, the test should go with it, and the code it covers needs a check too. The header comment of this test file should also stop promising that a filter added at runtime is listed and chosen.

What the test still pins down: Mono's table is active after F11. A .cube present at startup is loaded despite a broken sibling. Shift+F11 wraps from None to the last filter, and its table maps red as the swap expects. An unknown name falls back to none with the exact message. F11 from None picks the first stock filter. The LutBuilder and FilterStore.ToSpec tests further down stay as they are.